The two HTTP POST helpers in this example never close the request stream, the response, or the reader they open. Each call leaves connections and stream handles to be reclaimed only whenever the garbage collector gets to them. Repeated clicks can exhaust the connection pool and cause later requests to hang or time out. Both helpers should release these resources promptly, whether they return normally or throw, while returning the same response text as now.

Right now both methods call GetRequestStream, write the bytes, and drop the stream without closing it. They then call GetResponse, wrap the response stream in a StreamReader with UTF-8, and return ReadToEnd, without disposing the reader or the HttpWebResponse. An undisposed HttpWebResponse probably keeps its underlying connection checked out. The default per-host connection limit is small, so a few unreleased responses could be enough to make the next GetResponse block. In the second method KeepAlive is false and Timeout is -1, so a blocked call could wait forever. The comment also says a non-success status throws WebException out of the click handler. On that path nothing in the current code would release the request stream either.

I'll wrap each resource in a using block instead of adding explicit Close calls or a try/finally. Using blocks dispose on both normal return and exception, and they keep the methods short. The request stream gets its own block so it is closed before GetResponse. Closing it signals that the body is complete, which matters because ContentLength must match exactly. The response and the reader are stacked in nested usings, and the return sits inside the block. Disposing the reader also closes the response stream, and the outer block closes the response. The returned strings are unchanged. A test should call each helper repeatedly against a local endpoint, more times than the connection limit allows, and confirm that no call hangs.